The WinForms tests hang or fail at random under Mono. When xUnit runs test collections side by side, one test's dialog-answering timer closes message boxes that another test opened, and tests fight over the shared clipboard and open-forms list. Tests need to run reliably, with each test answering only its own dialogs.

Today Answering starts a WinForms Timer that, on each tick, walks Application.OpenForms and closes every form whose type name is "MessageBoxForm". It sets the chosen DialogResult and counts each one it closes. Under Mono all threads share one X11 driver, the clipboard and Application.OpenForms. So when collections run in parallel, a timer in one test sees and closes another test's message box. Both tests then have wrong counts, and forms get touched from the wrong thread, which probably causes the hangs. I am doing two things. First, an assembly-level CollectionBehavior with DisableTestParallelization set to True, since the clipboard and X11 state are shared and cannot be fenced off per test. Second, the timer will skip any form where InvokeRequired is true, so it only answers boxes owned by its own thread.

Serializing alone would probably be enough. But the InvokeRequired check keeps the helper correct if something else leaves a box open on another thread, and it makes the "on this thread" rule explicit in the doc comment. A test should show that Answering returns the exact count of boxes its action shows.